When the report designer cleans up its drawing container, the container is not reliably detached. If it sits inside a decorator or content control instead of a panel, it stays attached. The container should be fully detached whatever kind of element holds it, so it can be reused or collected cleanly.

Right now the cleanup asks VisualTreeHelper for the drawing container's parent and casts it to Panel. Only when that works does it remove the container from Children. Two things go wrong. The visual parent is not always the element that logically owns the child. And when the host is a Decorator such as a Border, or a ContentControl, the cast gives null and nothing is removed. The container then keeps its parent, and trying to attach it somewhere else probably fails because it already has one.

I'll switch to LogicalTreeHelper.GetParent, since ownership lives in the logical tree. Then I'll handle the three usual host kinds. For a Panel I remove it from Children. For a Decorator I set Child to null. For a ContentControl I set Content to null. Any other parent type is still left alone, which I accept for now. A test should host the container in each of these three and check that its parent is null after cleanup.